Form1 sends TPL commands (enable counter relay, reset a counter, set the sensor list, write the password, set HVAC) using command numbers that are not defined anywhere the project can compile against. The project needs one shared, named set of these command numbers so Form1 builds and sends distinct, consistent commands.

Form1 refers to command numbers such as BAOEnableCtrRelay, daoWriteCounterReset, BAOSetSensorList, BAOWritePassword and BAOSetHVAC, and nothing in the module that holds the Modbus constants and the ModbusMsg structure defines them. The controllers' real numbers are not documented anywhere I can rely on. So I am picking distinct values that fit how the code uses them, and I will say so in the doc comment so nobody takes them for the firmware's numbers. The comment also records the convention that the TPL command number is the register number plus one. I am grouping them in a Short-typed Enum instead of loose constants. That keeps the five names together and gives Form1 one typed place to look them up.

There is one constraint. Form1 packs BAOSetHVAC into a high byte, and its button reads "Send CMD 79". So that value has to be 79, and it has to stay below 128 so it does not set the sign bit when shifted into a Short. The others go at 32–35. A test should check that every value is unique and that BAOSetHVAC stays under 128. Form1's call sites still need a look to confirm they use these names and cast them where the API expects a Short or a Byte.